The bridge tests for the offline store wait a fixed time before checking the output. That makes them flaky on a slow machine and needlessly slow on a fast one. They also never confirm that the first commit actually succeeded. I want these checks to wait only as long as the expected reply takes to appear, and to fail clearly if it never does.

Two behaviours of the embedded window also have no coverage. The first is serving an attachment kept in the offline store when the webmail page requests it through api.php, including which headers come back. The second is refusing downloads from other hosts and navigation to file links.

The round-trip test plays a commit message into the core, sleeps 500 ms, plays a read, sleeps another 500 ms, then searches the whole accumulated output for the read reply. The commit reply is never asserted, so a failed commit only shows up indirectly as a missing read value. The fixed sleep is a guess. If the store answers late, the assertion runs too early. If it answers at once, the test still waits a full second. Making the sleep longer would only hide the first problem and make the second worse.

Setup gets a small helper that polls the output until a given fragment appears, or until 100 tries of 50 ms have passed, and then asserts on it. The test uses this for both the commit reply (ok true, value true) and the read reply. It returns as soon as the text shows up and gives a normal StringAssert failure otherwise. Making Play itself wait for the store's answer might also work, but the store reply probably arrives after PlayAsync completes. Polling keeps Play unchanged for every other caller.

For the attachment test, I seed the offline profile for this host and account directly through OfflineProfile.Store(...).Commit. The seed says the network is disconnected, access is not denied, INBOX has epoch e1, a binary entry for inline part 2 of uid 5 carries that same epoch and points at one chunk, and the chunk holds the base64 value of five bytes. The binary key uses the percent-encoded account, so it has to match how the lookup builds its key. The epochs must also agree, or the cached entry would presumably count as stale. The stored headers include Content-Type and Set-Cookie. The reply to a request on the api.php inline URL must be 200 OK and carry "content-type: text/plain". It must not echo the Set-Cookie header, and it must end with a length of 5, so the chunks are reassembled and decoded correctly.

The last test pins the refusals at the window level: a download of an exe from a foreign host must report download-cancelled, and navigating to a file URL must report navigation-cancelled. The policy tests cover the URL rules on their own. This test checks that the window actually applies them.